The test scene and the level tests still describe a two-level game, while the game now ships four levels across two chapters. Levels three and four are never loaded, stepped through or finished in tests. So nothing checks that progress carries into them, that the arrow keys run all the way to the real last level, or that finishing the final level wraps back to the first. The level tests should cover the full four-level run, so that a regression in level order, saved progress or the end-of-game wrap gets caught.

Today the level tests treat level two as the end of the game. Finishing it is expected to leave the saved "currentIndex" preference at 0. Pressing the right arrow twice is expected to land on "bg_1" both times, meaning it stops at the second map. Test mode types "1" into InputField_ and expects "bg_1(Clone)". All of that was correct while only two level bundles existed. With maxIndex now 4 and bundles bg_0 through bg_3 in the test scene, these assertions encode the old ending. They would fail, or worse, quietly pin the wrong behaviour.

The core idea is to move every "last level" expectation from the second map to the fourth. Finishing level two should now save 2 as the current index, and nextStart from there should load "bg_2" rather than wrap. The wrap belongs after level four. In the flow test, after the existing step to bg_1, I start level 4 with StartLevel(4), land on "finish", and expect the saved index to go back to 0. The existing nextStart assertions then check that currentIndex is 0 and the map is "bg_0". That keeps the wrap covered, just at the right place.

For the arrow keys I replace the two copy-pasted press-and-check blocks with a loop over the expected sequence "bg_1", "bg_2", "bg_3", "bg_3". The repeated last entry is the edge case: one press past the end must stay on the final map and not wrap or throw. Test mode should jump to level 3, typing "3" and expecting "bg_3(Clone)" with currentIndex 3. That exercises a level that only exists in the new bundles. It also keeps the reload check, where a second click replaces the map with a fresh "bg_3(Clone)". The demo program's test mode types the same "3", so the two stay consistent.

Other tests move with this. StartTests expects maxIndex 4. The chapter tests check four level items, with the fourth belonging to chapter 2. The hand-built map test in ChapterTests is pushed up to index 4 with maxIndex 5, so it no longer collides with the real bundled maps. PlayTests gains coverage for the platforms that appear in levels three and four. The scene builder probably now has to read the chapter data files instead of hard-coding two levels; that still needs a look when I wire it up.

One small addition rides along in the moving-platform test. Beyond the sortingOrder of the "ground" plate, I also assert its SpriteRenderer's sprite is named "ground". With more level content being built, a plate can easily end up with the right order but the wrong art, and this catches it cheaply.